If an exception is thrown while the order browser refills, the grid stays frozen in update mode and stops repainting for the rest of the session. A second problem is that a failure in a later operation is silently swallowed. Errors should surface without leaving the UI stuck.

Refill calls browserGrid.BeginUpdate, then runs UpdateFilters, reloads the data, sets Id to gotoId and calls SetPrimaryKey, and only then calls EndUpdate. The existing comment admits the weakness: nothing guarantees the EndUpdate, so any exception in between leaves the grid locked. I wrap the body in try and put EndUpdate in a finally, so BeginUpdate and EndUpdate always pair. I leave BringToFront and Focus after the finally, so they still run only on success. I update the comment to match. I keep the existing indentation of the body, which keeps the edit small.

Further down the file there is a bare catch with an empty body, which hides every failure. Putting a rethrow in it lets the exception propagate while the existing finally still runs its cleanup. I don't remove the catch, which keeps the structure as it is. Callers of that method probably need a look to check how they handle the exception. A test should force a failure during Refill, for example from UpdateFilters or the data load. It should then assert that the grid is out of update mode and that the exception reaches the caller.